Two problems in the asset loader. When a resource package is requested, the caller's callback object is always told "1" (success), even when the file at the path does not exist. Also, when a download finishes, the download-finished callback is never called. Callers need to learn the real outcome and need to know when a download has completed.

In the early-return branch of the coroutine, when callBackObj is set, the code sends BackFun the message "1" no matter what. It then does `yield return true`, which does not end the coroutine. The result is false success reports, and probably the rest of the method keeps running afterward. I want the reply to depend on File.Exists(AllPath), sending "1" if the file is there and "-1" if not. I also want `yield break` so the coroutine really stops there. I'm checking AllPath rather than AllPathFile because the branch is keyed on that path, but I should confirm those two are the intended pair.

At the end of the download routine, the code moves the files, logs, and fires the DownLoadComplete event with "1". DownFinsh_CallBack is never invoked there. I'll call it with "1" only when it is non-null, leaving the event as it is. A test should confirm that a missing file yields "-1" with nothing loaded after it, and that the callback fires exactly once after the move completes.